In the scale export code, the local variable that holds the invariant culture is named `tr`. That name reads as "Turkish", which is exactly the locale the comment says it guards against. A reader could easily think the prices are being formatted with Turkish rules and a comma separator. I want the name to say what it really is. The exported file content must stay exactly the same.

The exporter builds the file in a StringBuilder. It formats SatisFiyati1 with "0.00" using a culture object taken from CultureInfo.InvariantCulture. The comment above it says the invariant culture keeps the decimal separator a dot, so a Turkish system locale cannot write "12,50". The variable, though, is called `tr`, the usual abbreviation for Turkish. Anyone skimming the DIBAL branch or the CSV default branch sees `ToString("0.00", tr)` and will likely assume Turkish formatting. That is the opposite of what happens. This is purely a naming problem and the behaviour is already correct.

I'll rename it to `inv` and update its two uses: the tab-separated DIBAL line and the semicolon-joined CSV line. I considered dropping the local and writing CultureInfo.InvariantCulture inline at each call. That makes the lines longer, and the short local next to the explanatory comment reads fine. The filter on Tartili and TeraziKodu, the ordering by TeraziKodu, the "00000" code padding and the header line all stay as they are. Other uses of the variable in the parts of the method I'm not touching probably need checking too, so the compiler can confirm nothing still refers to `tr`. Since output is unchanged, a test only needs to pin down that a price like 12.5 comes out as "12.50" in both formats while the current culture is set to tr-TR.